The account data returned with the current-account query fills Localidad, Categoria and TipoCuenta straight from fields on the account row, so they probably do not show the actual locality, category and account-type names. Each should show the name from its lookup table, or an empty string when none exists.

Right now the projection over the accounts copies c.Localidad, c.Categoria and c.Tipcue, swapping null for an empty string. The account itself carries the codes Locali, Catego and Tipo; the readable names live in Localidades, Categorias and Tipocuenta, keyed by Numero. So each value should be looked up by its code and the lookup's Nombre projected, falling back to "" with ?? when nothing matches. That keeps today's contract of never returning null.

I could write left joins or rely on navigation properties, but a correlated Where/Select/FirstOrDefault subquery per field keeps the projection shape unchanged. It also cannot multiply rows when a code repeats in a lookup table. That matters because the result feeds a ToDictionary on Numint, which throws on duplicates. I still need to check that EF translates these three subqueries into a single SQL statement. A test should check that a known code resolves to its name, and that an account with an unknown or missing code gets an empty string rather than null.